The filter setter in the file-system dialog controls trims and splits the filter string in a clumsy, repeated way: it calls Trim().Trim('|') twice on the same input. Tidy this so the string is normalized once. Accepted and rejected filters must stay exactly as they are today.

Right now the setter makes value non-null with GetNotNull(). It then evaluates value.Trim().Trim('|') once for the emptiness check and a second time before Split('|'). This is wasteful and harder to read. The result is the same both times, so I can normalize value once, with GetNotNull().Trim().Trim('|'), and then test Length and split the normalized string. The comment above the code already describes the intended behaviour. "Testo|*.txt|" gives two parts, null or empty gives none, and an odd count throws the ArgumentException before the combo is touched. None of that changes.

Something to watch: value now holds the trimmed form. Whether later code in the setter stores or uses value needs a look, because it would now see the normalized string rather than the raw input. The sibling dialog's Filter setter has the same duplication and should get the same treatment. Tests should cover null, "", "|", a trailing bar, and an odd-part string that throws.